Changing the output folder from the item context menu creates a folder browser dialog that is never disposed, so its native resources wait for the finalizer each time it is used. The dialog should be released as soon as the handler finishes, whatever path it takes.

Right now mChangeFolderMenuItem_Click creates a FolderBrowserDialog and pre-selects the first selected item's OutputFolder if that directory exists. It shows the dialog and returns early when the result is not OK. Otherwise it calls ApplyOutputFolder with dfd.SelectedPath. The dialog is a disposable component, and neither exit path disposes it. The cancel path especially just returns. This fits a wider cleanup of undisposed objects, like the bold font in the control and the throwaway PictureBox in LoadThumbnail.

I'll wrap the whole body in a using block instead of calling Dispose by hand. That covers the early return, the normal path, and any exception from ApplyOutputFolder. ApplyOutputFolder reads SelectedPath, a plain string, so it can run inside the block before disposal. Behaviour should stay the same: same pre-selection, same cancel handling. Dispose can't easily be observed in a unit test, so a check should confirm that cancelling leaves folders unchanged and that OK applies the chosen path to the selected items.